The data-access class for table "POP_FilterDetails" is declared in several partial parts. Some overloads of GetDataSetLike, GetDataSetLikeSort and GetRecord probably carry the Overloads modifier in another part, while the declarations in this part do not. Visual Basic rejects a member set where only some overloads say Overloads, so the project probably fails to build. Every overload of each of these names should use the same modifier, and callers and query results should stay unchanged.

In this part of clsDbPOP_FilterDetails, four members are declared Friend Shared with no overload modifier. They are GetDataSetLike (connection, transaction, ParamArray of SqlParameter) and GetDataSetLikeSort (an order-by string, then the same), GetRecord with just a connection and a transaction, and GetRecord with a trailing ParamArray. The Visual Basic compiler requires the keyword to be all or nothing. If any same-named method in the class says Overloads, every one of them must say it, and that holds across partial files. My guess is that other overloads of these names elsewhere in the class are marked Overloads, which makes these four declarations the odd ones out.

I can fix this in either direction: add Overloads here, or strip it from the other part. I'll add it here. It touches only this part, and I still need to check the other part to confirm what it uses. The same mismatch shows up in other classes such as clsDbExchange, clsDbConfiguration, clsDbTenderTotals and clsDbARHistoryMirror. The right direction there depends on what each class's other parts already declare, so it has to be chosen class by class, and this file only has to agree with its own class. Inside a NotInheritable class, Overloads on Shared members changes nothing about how calls resolve or what runs. Signatures, bodies and queries stay the same.

The check is a clean build with no "must be declared 'Overloads'" error for these names. I also need to confirm that existing calls still bind to the same overloads. The two GetRecord overloads are the main case, because one ends in a ParamArray and the other does not, so callers passing no parameters should still reach the same method.